Notes typed into the notes box of an inspection, airframe or engine compliance item on the customer screen are not reliably counted as an edit. When I enter a note for an airframe item, say "Dry pump" on a vacuum pump entry, and then press Update, the note should be written to that aircraft's Compliance_Airframe row along with the other fields. The same should hold for inspection and engine notes. Notes are part of the compliance record, so losing them quietly is a data-loss problem.

Every change handler in this region just forwards its sender to Edited, and the three notes handlers (txtI_Notes_TextChanged, txtA_Notes_TextChanged, txtE_Notes_TextChanged) do the same. Edited probably uses that object to decide which field or section has changed. For the notes boxes, the object that raises TextChanged is probably not always the notes control itself. It may come from an inner editor, or the handler may be invoked directly without a real sender. In that case Edited gets something it cannot match, the notes edit is not tracked, and the update path leaves the notes column out. The way the test reaches txtA_Notes as a plain Control rather than a TextBox also suggests the notes box may not be an ordinary TextBox, but I still need to confirm that.

The smallest fix is to pass the known control, txtI_Notes, txtA_Notes or txtE_Notes, to Edited instead of trusting sender. Changing Edited to cope with unknown senders would alter behaviour for every other handler, and those already work. Naming the control explicitly does not depend on how the event is raised. I will leave the other handlers alone, because their senders are the controls themselves.

The test should extend the existing airframe scenario. It sets txtA_Notes to "Dry pump" before cmdA_Update_Click, then asserts that exactly one Compliance_Airframe row for that aircraft has notes equal to 'Dry pump'. The existing due-time assertions should stay as they are, which shows that adding notes does not disturb the 900 + 500 trigger or the engine rows. Similar checks for inspection and engine notes would be worth adding later.